Under Mono, two things go wrong while a text block on a page is being edited. The transparent edit box does not show the block beneath it, so the text being typed is hard to see. A right click inside the text gives a generic edit menu instead of the block's own menu. Editing should show the block and offer the block's menu.

The page sets ContextMenuStrip to the block's menu, but a right click inside the text being edited lands on the text box, not the page. So the box needs the same strip, assigned through TextBoxContextMenuStrip right next to ContextMenuStrip. The text box itself has to stop offering the edit menu Mono gives it. That is a change in its own constructor: clear ContextMenu, just as ShortcutsEnabled is already false.

For painting, the offscreen bitmap is drawn with the DrawImage overload that takes three points for the destination parallelogram. Here the points form only a plain axis-aligned rectangle the size of destRect. Under Mono that points form drops the Graphics transform. The transparent box paints the page through a shifted transform, so it lands in the wrong place and the block is not visible. I'll use the rectangle overload instead, with destRect and the clipRect coordinates split out. It draws the same rectangle, keeps the transform, and keeps the Bisque color key through imageAttributes. I see no reason to keep the parallelogram form, since no skew is ever used. A test should check that the edit box's context strip is the page's strip and that the box has no ContextMenu. Where feasible, it should also check that a shifted transform moves the painted image.